The entity and list APIs still carry opaque single-letter member names. Tests and editor tools fetch a component from an entity with `B<T>(index)`, and they walk a layer's entities with `A()` for the count and `A(i)` for an item. Nobody can tell what these calls do without looking up their definitions, and the same letters mean different things on different types. I want these members to have descriptive names everywhere they are used: `getComponent` on entities, and `GetCount`/`GetItem` on the per-layer entity list. The tests in this file should keep checking exactly what they check today.

In this test file, the code reaches entity components through `stone.B<MeshAnimatorComponent>(MeshAnimatorComponent.index)` and `B<EntityTransform>(EntityTransform.index)`. It also takes them straight off `createEntity(...)`. The worker test gets layer 0 from `((EELevelObject)LevelObject.getLevelObject()).getEntities(0)` as an `EntityList2<Entity>`. It loops while `i < entities0.A()`, reads items with `entities0.A(i)`, and keeps the last entity that has a non-null `WorkerBaseComponent` as `workerBase`. Every one of those calls is correct. It is just unreadable. `A` stands for both the count and the item accessor, and `B` stands for the component lookup.

This file doesn't own those names. The work is a project-wide rename of the entity component accessor and of the layer entity list, including its type name. Other places go through the same renames. The animator-parts editor code walks each layer's entities backward from `entities.GetCount() - 1`. The globals and properties panel tests call `getComponent` on the stone. The object selector also renames its pooled-stack calls to `count`, `pop`, `push`, `add`, `Remove`, `GetCount` and `get`. Call sites in this file therefore have to move in step, or the project will not compile once the definitions are renamed.

I could leave the letter names and add wrapper methods with readable names. That would leave two spellings for the same operation, and the confusing ones would keep getting used. A plain rename with identical arguments is simpler and keeps each call one-to-one. The component index argument stays exactly as it is, and the generic type argument stays too. The list type changes from `EntityList2<Entity>` to `LayerEntityList<Entity>`, and the `getEntities` return type has to agree with that. I still need to confirm that in the level object.

Behavior must not change. The worker-base loop keeps its forward iteration and its bound `i < count`. It also keeps its "last match wins" assignment, and it calls `GetItem(i)` twice, just as it called `A(i)` twice before. The drag test still reads `GetBaseObject()` from the transform component and compares x positions before and after the drag. The camera spin check still compares `getCameraIndex().ToString()` with the text control. The window-panel and reload checks still create "win.panel" and "arrowapply" entities and reach their base objects through the transform component. A component lookup can still return null, as the worker-base check relies on. The rename must not add a throw for missing components.

This is a mechanical rename, but I should grep for leftover `.B<` and `.A(` uses on entities and layer lists across the solution. Overloads on other types that happen to share those letters must not be renamed by mistake. The selector's stack, for example, uses lowercase `a`/`b` and uppercase `A`/`B` with different meanings.

No new test is needed. The existing tests in this file are the check: they should compile and pass unchanged against the renamed API. The worker-panels test must still find a worker base on layer 0. The drag test must still see the stone's view move. If either of these changes outcome, the rename has mapped something wrongly.